In the archive viewer, the medical institution information can be overwritten by author elements inside test results, because every element named author is treated as the document author. The measurement method of observations also never appears. Clinic details should come only from the document's own author, and measurement methods should display when present.

In the element dispatch, any element whose Name equals "author" goes to LoadAuthor. Observations in the test result sections can carry their own author, so the clinic information is probably replaced by whatever author comes last. I want to match on position, not name. Using CurrentElement.Matches with MakeXPath("NS", "ClinicalDocument/author") restricts the match to an author that is a direct child of a ClinicalDocument element. This keeps the namespace handling consistent with the other selects. It is better than a depth counter or parent-name check, which the surrounding code doesn't use. Nested authors are then simply skipped by this branch. The other name-based branches probably need a look for the same issue.

Separately, the two measurement-method lookups select "observation/mothodCode", a misspelling that can never match, so both become "observation/methodCode". Tests should check three things. A document with an author inside an observation keeps the top-level clinic data. A document with no nested author still loads. An observation with methodCode now shows its method in both result paths.